The pointer-image controller (LinPoinImgCtr) is hard to read and debug. Its locals have generic names such as `vector` and `num` that say nothing about their role. The logging in the pointer animation setup prints "pointDirection == LinDirection.shang" no matter which branch runs, so a right, down or left pointer logs as if it were "up." Anyone reading the error log while chasing a misplaced guide arrow is misled. I want meaningful local names and log messages that report the actual direction, with no change to how the pointer is positioned or animated.

The controller takes a target's world-space corners and computes a midpoint. It converts that midpoint to canvas space through `WorldToCanvasPos` and hands the result to `pointTo`. That value currently lives in a local called `vector`, which hides the fact that it is the center of the target. In `pointTo`, a local `num` starts at 0 and takes `offset` when `offset != -1`. It is then added to or subtracted from x or y, along with the image size, depending on the direction, so it is really the extra distance between pointer and target. I'll rename these to `center` and `distance`. The rename is purely local, so the arithmetic and the `offset != -1` default stay as they are.

The real defect is in the branch that sets the animation endpoints from `pointDirection`. The `you`, `xia` and `zuo` branches each log "pointDirection == LinDirection.shang", which looks like a copy-and-paste error. Each branch should name its own direction. The vectors in those branches stay the same: +50 on x for `you`, -50 on y for `xia`, and -50 on x for `zuo`.

I'm deliberately not reworking the repeated `GetComponent<RectTransform>()` calls, the `Rotate(0,0,180)` in the `xia` case, or the use of `Debug.LogError` for ordinary tracing. Those would change behavior or widen the scope. The goal here is readability and truthful logs. The same naming and log-message cleanup is going through other scripts in the project at the same time. One example is the shop controller, where the gem branch wrongly logged "key". One of them affects callers: `saveFlost` is being renamed to `saveFloat` in both user-info classes, and any remaining callers of the old name need a search before this builds.

There isn't much to test, since nothing observable changes apart from log text. If I check it, I'd call `pointTo` with each `LinDirection` value and with `offset` both -1 and a positive number. The resulting `localPosition` should match today's results. In the animation setup, each direction should log its own name and produce the same endpoint offsets as before.